When a shutter item is clicked in Favorites edit mode, the controller assumes a scene controller was passed in at construction. If none was given, the click throws. It should do nothing instead, the same way the EditUI mode already handles a missing controller.

In the Favorites case, the click handler calls _msSceneController.AddFavoriteToCurrentNode(_shutterNode) straight away. It then sets _shutterGfx.baseItemRow.isConfirmActionBarVisible to true. The existing comment says this mode needs a controller passed to the constructor, but nothing enforces that. So a shutterMVController built without one fails with a null reference as soon as a user clicks in Favorites mode. The EditUI branch already handles a missing controller, so this mode is simply inconsistent with it.

I could make the constructor require the scene controller. That would break callers that legitimately build the view without one for other modes. Instead I'll wrap both statements in a null check. The confirm action bar should only appear when a favorite was actually added, so it belongs inside the check too. I'll update the comment to match. A test should click in Favorites mode with no controller and check that nothing throws and the bar stays hidden. With a controller, it should check that the favorite is added and the bar becomes visible.